On the student demographics detail screen, after scrolling, plain fields sometimes show a call or e-mail icon and tinted text left over from an earlier phone or e-mail row. Every field should show only its own styling. Errors in the view setup should also be logged against the fragment's current activity.

The field list adapter binds each row by computing fieldValue, substituting " -- " when it is empty, and then styling only when the value is real and the FieldType is "Phone" or probably "Email". Nothing clears vh.imageview_call or the studentFieldValue text color first. So when a RecyclerView holder that once showed a phone number is rebound to an ordinary or empty field, it keeps the old icon and color. The simplest fix is to reset the holder to a plain state before the branches run: SetImageDrawable(null) and SetTextColor(Color.Black). The phone and e-mail branches then add their styling back. I prefer this to adding else branches everywhere, because it covers the " -- " case and any other field type in one place. A test should bind a phone row, rebind the same holder to a plain or empty field, and check that there is no drawable and that the text is black.

Separately, the catch in the view creation code logs through a lowercase activity reference. It is unclear where that reference is set, and it may be null or stale there. The fragment's Activity property is the reliable context, so UIHelper.LogException should get Activity. Related screens are getting similar cleanup, such as binding by position rather than AdapterPosition. It is probably worth checking whether the handlers in this adapter have the same issue.